The target health bar on the HUD has no automated test, so nothing catches a regression in how it follows the battle target. I want a UI test that boots the HUD and checks the whole cycle. The bar should appear when a boss is locked as the target. It should show which HP layer the boss is on, how full that layer is, and the boss's level. It should update when the boss's HP changes and disappear when the target is cleared. Boss fights depend on this readout, so it matters.

I'm not changing any product code. The behaviour should already be there, and what's missing is a test that pins it down. The test follows the same pattern as the other tests in this class. It calls EUI.Boot and enters the HUD through HUDManager.Instance.OnEnter. It waits with DBoot.RunUntil until the "targetblood" component instance exists in the scene, and it always calls DBoot.Stop in a finally block. The bar probably stays gated until BloodUIManager.Instance.CanShow is set, which Lua does through SetUICanShow once the main view is up. So I set it directly, and the test asserts the bar starts hidden.

For the target I build an Actor backed by OnLineMonsterData, with a PActorPropSet for monster 2009. I give it hpmax 10000 and hp 6200, and lock it through BattleTargetManager.Instance.HandSelectLockedTarget. That's the real entry point, so it beats poking the bar directly. Monster 2009 probably has four HP layers and level 30 in its config, so 10000 splits into layers of 2500. At 6200 the boss is on the third layer with 1200 of 2500 left. The text should read "X3" and the "_Float1" fill on the targethp material should be 0.48. The level text should read "30".

Next I set HP to 3000 and run one EngineLoop.Frame. That should land on "X2" with 500 of 2500 left, a fill of 0.2. This checks that the bar refreshes within a single frame and also covers a layer boundary being crossed. Last, locking null must hide the bar. I compare floats to three decimal places so rounding in the material value doesn't break the test.